In the time-slot table, an empty slot that sits ahead of a used slot is normally sorted behind it. When the used slot starts at midnight ("00:00" with an end other than "00:00"), the sort leaves the empty slot in front. Days then show a blank slot before a real one. Any used slot, midnight ones included, should end up ahead of empty slots.

In `Tri_Tableau_Plages`, the first branch handles two used slots, or a used i against a midnight-starting j. The else-if branch moves an empty slot i (start and end both "00:00") behind j. It only fires when j's start differs from "00:00" and `horaire_1 < horaire_2`. A used slot that starts at midnight therefore fails the start test, and the empty slot stays in front of it. The comment above the branches does not describe this behaviour, but it is the bug. Patching the first branch is no use, because it never reaches an empty i.

I plan to keep the requirement that i is empty and replace the test on j's start. The branch will swap when either `horaire_1 < horaire_2` holds or j's end is not "00:00". A non-"00:00" end marks j as used whatever its start time, so a midnight slot now moves ahead. A j that starts at "00:00" but has a non-"00:00" end is used, so it should always go first. Dropping the explicit start test on j could in principle let two empty slots swap. That can only happen if `horaire_1 < horaire_2` holds for them. Whether it can depends on how those values are computed, and I still need to check that, though it probably does not happen. The comment needs updating to say that midnight slots are included. A test should place an empty slot 0 ahead of a single slot "00:00"–"02:00" in slot 1, run the sort, and expect ends "02:00" then "00:00". Emptiness is still an exact string match, so "0:00" is not treated as empty.